The project does not build, because two source files both declare the interval-timer class `IntervalAction`. The duplicate members collide and the compiler refuses the class. I want one `IntervalAction` that compiles and keeps the behaviour of the fuller implementation: the tick callback, start and stop, pause and looping. The public `Time`, `Loop` and `TimeLoop` properties and the name/interval/loop-count constructor must stay available to callers. Fixing this unblocks the rest of the scene and puzzle code that depends on timed callbacks, and nothing can run until it is done.

This file declares `IntervalAction` as a plain class with everything in it. That covers the `OnTimeDelegate` and `OnTick` callback, the name, interval, loop, running, loop-count and remaining-time fields, and a `Pause` property. It has two constructors and the virtual `OnUpdate`, `OnTime` and `Start`, plus `Stop`, `SetTime` and `Destroy`. Another file also declares `public class IntervalAction` with its own running flag, remaining time and update logic. Two non-partial declarations of one type cannot coexist, so the build fails here before any behaviour matters.

I am not picking one file and deleting the other. I am turning both into partial declarations and giving each member a single home. The other file already carries the core state and the per-frame countdown, and it has its own comments on how firing works. So this file keeps only what the other does not provide: the `Time`, `Loop` and `TimeLoop` accessors and the three-argument constructor. Everything else here would be a second definition of something the other part owns, so it goes. Deleting the whole file would also lose those accessors and that constructor, which callers still use.

Two knock-on effects follow. First, once `Time` is a property on the class, an unqualified `Time.deltaTime` inside any part of the class resolves to that float property, not Unity's `Time`. The other file's countdown therefore has to say `UnityEngine.Time.deltaTime`. Second, the loop count is probably held as an int in the other part, so assigning a float to it needs an explicit `(int)` cast. That applies both in the `TimeLoop` setter and in the constructor. The cast truncates toward zero, so a fractional count like 2.7 becomes 2. A value strictly between -1 and 1 becomes 0, and whether 0 means "loop until stopped" now depends on the surviving update logic. I still need to check that.

Several members this file used to define now have to come from the other part or callers break. These are `Pause`, the two-argument `(name, interval)` constructor, `Start`, `Stop`, `SetTime`, `Destroy`, `OnTick` and `Name`. I still need to grep for users of each and confirm the other part declares them with compatible signatures and virtual-ness. Subclasses that override `OnUpdate`, `OnTime` or `Start` also need matching virtual members. The field names `m_Name`, `m_Time`, `m_Loop` and `m_TimeLoop`, which the kept accessors and constructor assign, must exist with those names too.

I also need to check the old `OnTime` behaviour against the other part. Here, a finished loop count resets `m_CurTimeLoop` after `Stop`, and a non-looping action stops after one tick. If the other part handles those differently, timing-dependent callers such as blinking or dropping pieces may shift. Any such shift should be a deliberate choice made after comparing the two, not an accident of the merge.

A test should build an action with the three-argument constructor and check that `Time`, `Loop` (false by default) and `TimeLoop` read back. It should check that setting `TimeLoop` to a fractional value stores the truncated whole number. Then it should run frames with a fixed delta and confirm the tick fires once the remaining time reaches zero, fires the expected number of times when looping with a positive count, and stops afterwards. Before any of that, the test has to confirm the project compiles with both partial declarations present.